In TextViewerTextControl, the bool wrapper for the dependency property registered as "IsRightToLeftLanguage" is named IsRtl. XAML bindings and styles that target IsRightToLeftLanguage don't match the CLR property. The wrapper should carry the registered name so the property is consistent and can be used from markup.

Right now the control registers IsRightToLeftLanguageProperty under the name "IsRightToLeftLanguage". The CLR accessor that wraps it is called IsRtl. WPF expects the wrapper to match the registered name. The designer, XAML parsing and code readers all see a property name that doesn't line up with the dependency property. The display-update path sets IsRtl from text.RightToLeftLanguage, and that is the only in-file use I need to update.

I'll rename the accessor to IsRightToLeftLanguage and leave the registration alone. Renaming the registration to "IsRtl" instead would break any existing XAML that targets the longer name, and the longer name is the more descriptive one. The getter and setter bodies stay as they are. I still need to search the project for other references to IsRtl, in code-behind or bindings, and update them, since this file can't show me those. A useful test sets the text through the update path with a right-to-left language and checks that IsRightToLeftLanguage reads true.